Order and delivery limits are hardcoded as magic numbers scattered across the truck delivery logic and the order UI: a per-ware cap of 100, a crate size of 20, and a 26-crate truck limit. They should come from one shared definition so the pieces stay in agreement when a value is tuned.

In the truck delivery code, arrival walks each batch and only logs one whose Quantity exceeds 100. It still spawns that batch in full, and it splits the total into crates of at most 20 with Math.Min. The order UI uses the same numbers on its own. It divides quantities by 20 to show crate counts, blocks additions at 100 per ware, and caps crateCount plus cratesInTruck at 26. If any one copy drifts, the UI could allow an order the truck splits differently, or show a crate count that doesn't match what spawns. So I'm putting the numbers as static members on OrderManager (maxQuantityPerWare, crateSize, maxCratesPerDelivery), which every caller already references.

The comparisons keep their exact form: strictly greater than for the log, and greater-or-equal for the UI guards. Behaviour should be identical. A quick test should confirm that a 100-unit batch still spawns five 20-unit crates and that the UI still refuses a 101st unit.